On the favourites page, clearing the list's selection, for example after coming back from a hymn, is treated as a fresh tap. The list then blocks input and may try to open a song with no hymn. A cleared selection should open nothing and keep the list responsive to taps.

FavoritesPage's hymnal_listview_SelectionChanged runs on every selection change. It sets hymnal_listview.InputTransparent to true before navigating, and OnAppearing turns input back on later. Setting SelectedItem to null raises the same event with an empty CurrentSelection. So a cleared selection makes the list input-transparent and starts navigation with nothing to open. If that happens while the page is already showing, OnAppearing may not run again, and the list stays dead to taps. The handler should return early when CurrentSelection.Count is 0, before it touches InputTransparent. The main page's song list handler needs the same guard next to its isSwiping check. Putting the check at the top of the handler is simpler than clearing the selection in a special way at every call site.

The favourites test in ListsTests should not stop at the point where it only checks that a hymn opens. It should select 40, wait for ReadHymn, pop back, and wait until FavoritesPage is current and the list takes input again. Then it sets SelectedItem to null, asserts InputTransparent is still false, and goes back home.